Deducting an advance invoice on a regular invoice does not work properly for documents created through the document list's Add. The advance picker gives no usable rate or home amount, and the saved deduction and the invoice's amount to pay come out wrong. New issued documents should start in the main business currency at rate 1, or in the original document's foreign currency and rate if it has one. Then an advance can be picked, part of it deducted, and the invoice's total to pay reduced by that amount. Billing against advances depends on this.

`Doklad.Create` inserts a new issued document into DOKLADY with a type, kind, partner, centre, warehouse and user. It sets `ID_Mena_Cizi` only from the origin document and otherwise leaves it null. It never sets `ID_Mena` or `Kurz` at all. Only `Kurz2` is fixed at 1. A document started from scratch through `PCLDoklady.Add` therefore probably has no home currency and no rate.

The AddZaloha dialog opens from the invoice's advances list (`Zalohy1`, tool "Add"). When an advance is picked in its `AX_Doklad1` field, the dialog derives `nmKurz` and `nmCastka` from the advance and the invoice. It probably converts through those currency columns, so with them empty it has nothing sensible to show or save. The result is the bad rate, the bad deduction row in DOKLADY_VAZBY_Zalohy and the wrong amount to pay.

I could make the dialog tolerate null currency, but then every other place that reads `ID_Mena` or `Kurz` on a fresh document would still need the same guard. It is cleaner to have `Create` write a complete header. `ID_Mena` becomes the main business currency from `Core.Setting.SettingForMenaKurz.HlavniObchodniMena`. `ID_Mena_Cizi` becomes the origin's foreign currency, or the home currency if there is none. `Kurz` becomes the origin's rate only when the origin actually has a foreign currency, and otherwise 1. That way a document copied from a foreign-currency original keeps its currency and rate, and everything else sits at rate 1. The summary comment on `Create` should describe this.

There are edge cases. With no origin, both subqueries return nothing and the `isnull` fallbacks give the home currency and 1. If an origin has `ID_Mena_Cizi` null, its `Kurz` is deliberately ignored, so a stale rate does not leak in. Documents already stored with null currency are not touched by this. Whether other creation paths need the same treatment still needs a look.

The test harness routes every window through a handler. Only `Doklad_` editors in `IxleZa.Vydej` reach `Editor`, and any other window not matched by an earlier branch is recorded in `Zpravy` and closed. To drive AddZaloha and the document picker it opens, I need an optional per-test action for other windows, used before the fallback. Leaving it unset keeps existing tests as they are. `Dispose` must also delete this partner's rows from DOKLADY_VAZBY_Zalohy before the items and documents go. It sits next to the other child-table deletes, since the link probably blocks deleting the documents otherwise.

The test creates an advance invoice (`Opt_Type_2`) of 363 and then an invoice (`Opt_Type_1`) of 363. From the invoice editor it opens the advances tool. In the picker grid it selects the advance by ID, then picks it in AddZaloha and reads the rate and amount. Those should read "1 363". It then types 200 and confirms. It should pin down several things. The saved link row must hold amount 200, foreign amount 200 and rate 1. The editor's `nm_Castka_kUhrade` must show 163,00 before saving. The invoice's stored `Castka` must be 163. No unexpected window may have appeared.